Each time the line chart is redrawn onto the panel, a fresh texture and sprite are built and the previous ones are left behind. Repeated redraws therefore make memory grow steadily. Only the chart currently on display should stay in memory.

Right now the draw routine builds a Texture2D `t`, makes a new Sprite from it with Sprite.Create, and assigns that to the Image on PanelDraw. Nothing keeps a reference to the sprite or texture that was showing before. Unity objects such as Texture2D and Sprite are not reclaimed by the garbage collector just because nothing references them, so every redraw probably leaks one of each until something like Resources.UnloadUnusedAssets runs.

I'll store the current texture and sprite in two private fields. On the next draw I Destroy the old sprite and then the old texture, and only after that create and assign the new sprite. The null checks cover the first draw, when nothing has been stored yet. Reusing a single Texture2D across draws could avoid the churn entirely, but it would mean reworking how `t` is produced. Destroying the old objects is the smaller fix.

One case still needs a look: whether the final texture and sprite should also be released when the component is destroyed. A test should redraw many times and confirm that the count of live Texture2D objects stays flat.